The service runs its scheduled jobs (asset rescans, thread logging, relay, cloud installation alignment), but it never looks up HP warranties and never runs performance counter scanning. Warranty dates for HP assets therefore stay empty unless they come from somewhere else, and the warranty API status and request count in the database never change. The service should look up warranties on its normal schedule for HP assets that are due. It should store the warranties it finds, record serials that have no current warranty so they are skipped later, and keep the HP API key's status and request count up to date. Performance counter scanning should also run as a scheduled job.

Right now this startup code registers the managers, the task handler and a fixed set of jobs through AddJob, then builds the provider that JobScheduler resolves from. Nothing here knows about warranty scanning, so even with HpWarrantyJob and its repositories in place, JobScheduler would never run it. The fix is mostly wiring. I register HpWarrantyJob and PerformanceCounterScanningJob through the same AddJob helper as the existing jobs, so they are scheduled the same way. Then I add singletons for everything they pull in: IHpWarrantyManager, IInvalidWarrantySerialRepository, IWarrantyApiKeyRepository, ISystemUpdateRepository, IWarrantyScanning backed by WarrantyScanningRepository, IDateTimeService, and IPerformanceCounterScanning backed by PerformanceCounterScanningStandIn. That last class name is unclear to me, and I still need to check what it does before relying on it.

FirstRunHelper needs care. I register the concrete class as a singleton and resolve IFirstRunHelper from that same instance. Two separate registrations would create two objects, and any first-run state would be split between them. Some consumer probably asks for the concrete type, so both routes have to lead to one instance. The new repositories are plain SQL over DB.Instance and each call gets its connection or IDbContext passed in or opens its own, so they should be fine as singletons. I still need to confirm that HpWarrantyManager keeps no per-run state.

A service-level test should resolve HpWarrantyJob from the real container and run it against a fake HP endpoint. It should check several things. Due assets get their warranty details, and one serial can get more than one row. An asset whose LastWarrantySuccess is only a day old is skipped and its timestamp is unchanged. Both "HP" and "Hewlett-Packard" manufacturers are picked up. The whole batch takes exactly one request. tsysWarrantyApiKey ends with status "Completed" and a request count of 1. A second test should show that serials with no current warranty are recorded as invalid and skipped on the next run.